The quest view model crashes when its quest reference resolves to nothing, such as an empty "recommended" row in a quest list or a quest that has since been removed. These rows should render as empty instead of throwing during subscription or refresh.

In both `Subscribe` and `Refresh` I read `_questStateRef.Get(user)` and immediately touch `questState.Completions` (and, in `Subscribe`, `questState.PrototypeId`). When the reference resolves to no quest, the getter probably returns null, so the first member access throws a null-reference exception. Both methods already bail out early when `Completions` is null (in `Subscribe`, only if `PrototypeId` is not 200184), so treating a missing quest the same way is the natural fix. It is better than special-casing the list rows, because a quest that disappears while a form is open hits the same path.

In `Subscribe` I put the null test in front of the existing condition with `||`. Since `&&` binds tighter, the check reads as null, or (`Completions` null and `PrototypeId` not 200184). The existing 200184 exception is untouched, and its member accesses only run once `questState` is known to be non-null. Tests should bind the view model to a null quest and confirm that both methods return without throwing. They should also check that a real quest with completions still subscribes and refreshes as before.